Closing things down leaves sockets behind. Disposing the camera server only closes the paired iPad's connection. Any connection still in the handshake stays open. A client that connects but never receives Hello throws a timeout and leaves its socket open. A ClientLeft handler that throws runs on a connection thread and can bring down the whole process. Stopping the server, or giving up on a connection, should close every socket involved. A faulty handler should be reported through Faulted instead of crashing. A goodbye published while a large picture is still going out must not break that picture.

Today CamServer.Dispose locks the gate, disposes _session and clears it. Only the paired session is tracked, though. Every accepted socket gets a Session straight away, but a connection that has received Hello and never sent a PairRequest is never stored. It keeps running after the listener stops. CamClient.Connect has the same kind of leak. If ConnectAsync fails or runs past its timeout, the TcpClient is not disposed. If Hello never arrives, the code throws TimeoutException while the CamClient and its reader thread stay alive. OnSessionEnded raises ClientLeft directly on the reader or writer thread, so an exception from a handler escapes that thread.

On the server I plan to keep a list of every open session. A session is added when it is accepted and removed in OnSessionEnded. Dispose takes a snapshot under the gate and disposes each entry outside the lock. I do not want to walk the live list, because each dispose calls back into OnSessionEnded, which removes the entry. The ClientLeft call goes inside a try, and any exception is passed to Faulted. While working in the pairing code, I will also move MarkPaired inside the lock that installs the session, so a second iPad authorised at the same moment sees this one as busy. On the client, every exit path that throws disposes what it has already built.

For tests, the first checks the unpaired case. A raw client reads Hello, the server is disposed, and the next read of PairAccept must return null, meaning the stream ended. The client timeout test needs a listener that accepts and never speaks. It calls Connect with a short timeout and expects TimeoutException. Then it accepts the pending socket and reads until EOF, with ReceiveTimeout set to 4000. If the client's socket is still open, that read times out and throws, so the test fails instead of hanging. The listener is stopped in a finally block.

For the handler fault, I add a ClientLeft handler that throws to the existing goodbye test, plus a Faulted counter. That test sees ClientLeft twice, once for the raw client and once for the disposed CamClient, so the count must reach 2. The process must also keep running.

The goodbye test guards ordering across threads. It pairs a raw client by hand and publishes a keyframe of 4 << 20 bytes that the client does not read for a while, so the writer probably stalls part-way through. PublishGoodbye then runs on a separate task. The test checks that the whole picture decodes byte for byte and that the goodbye follows it. It also requires PublishGoodbye to return within 4000 ms once the client has read the goodbye. How the session's queues order goodbye against video still needs a look. This test fixes the outcome I want whatever that mechanism turns out to be.